Starting device-change notifications zeroes the registration filter buffer in 4-byte steps, which only matches the allocated size when that size is a multiple of four. The buffer should be cleared to exactly its allocated length, whatever that length is.

Start allocates DBCC_NAME_OFFSET + 4 bytes with Marshal.AllocHGlobal. It clears them with a loop of Marshal.WriteInt32 calls, advancing i by 4 while i is below that size. Then it writes the size at offset 0 and DBT_DEVTYP_DEVICEINTERFACE at offset 4, and passes the buffer to RegisterDeviceNotification. The loop is exact only if DBCC_NAME_OFFSET + 4 is divisible by four. Otherwise the last WriteInt32 starts inside the block and writes past its end. The correctness of the clear depends on a constant's alignment, and nothing in the loop enforces it.

I'd rather not rewrite the loop with a byte-sized tail or switch to WriteByte per byte. Copying a freshly allocated managed byte array of exactly the allocation size with Marshal.Copy clears every byte once and never goes past the end. The two header writes after it stay as they are. A test should confirm that registration still succeeds and that the size field still reads DBCC_NAME_OFFSET + 4. Whether the buffer is freed after registration is a separate question that still needs a look.